In the line-up player row's star setup, the local variables holding the converted position and ability data have terse, unclear names (cPP, cPA). Rename them to descriptive names that match their T_stPlayerPosition and T_stPlayerAbility types, so the star-level calculation is easier to read and maintain. Behaviour must not change.

The star setup converts playerInfo.m_afPositionAbility with UIDefineInfo.GetConvertPlayerPosition into a T_stPlayerPosition. It then checks whether ConvertBestPosition of that value is PositionType.GK to set isKeeper. Next it converts m_ausAbility into a T_stPlayerAbility and passes it, with isKeeper, to ConvertLevel to get iStarValue for the StarSprite loop. The two locals are named cPP and cPA, abbreviations that look like a leftover class-prefix convention. They don't match the "st" struct prefix used in the type names, and a reader has to look up the declarations to know what they hold.

I'll rename them to stPlayerPosition and stPlayerAbility, mirroring the type names and fitting the Hungarian-style prefixes already used here, such as iStarValue and isKeeper. Only local identifiers change. Every call, the GK comparison and the loop over StarSprite stay exactly as they are. Both names are used only within this method, so nothing else needs updating, though I'll check that no other local in scope already uses these names. No test is needed beyond confirming that it compiles and the star display looks the same.